Printing a multi-page report can produce wrong output. Each rendered page goes to a file under Files named after the page plus the current millisecond. Two pages rendered in the same millisecond get the same name and overwrite each other. The page images and file streams also stay open after printing. Every page should get its own file, and the images and files should be released once the job is done.

Right now CreateStream builds the file name from the page name plus DateTime.Now.Millisecond, which is only a number from 0 to 999, and opens it with FileMode.Create. That mode silently replaces any existing file with the same name. When the renderer asks for several page streams in quick succession, two calls can land on the same millisecond, or on the same value in a later second, and a later page then overwrites an earlier one. The cause is the suffix, so I'm replacing it with Guid.NewGuid().ToString("N"). That gives a unique, path-friendly name without keeping a counter or checking which files already exist. I'm keeping the "Files" folder requirement as it is and updating the comment so it no longer describes the old naming.

While I'm here I'm fixing two leaks. PrintPage creates a Metafile for every page and never disposes it, so I'm wrapping it in a using block. Print never closes the streams after printDoc.Print() returns, so I'm closing each stream at that point. The same copy-pasted pattern exists in several other forms, and they need the identical fix. A test should check that a multi-page report produces one distinct file per page and that the files can be deleted after Print returns.